StringHelper.LowerHashCode and StringHelper.PathHashCode throw IndexOutOfRangeException when given a string at least as long as the pooled char buffers. Long strings should hash like any other, and match the array hash of their lowercased, slash-normalised form, instead of crashing the caller.

Both LowerHashCode and PathHashCode log an exception when str.Length is at or beyond ms_CharArrayPool.Length. They still index ms_CharArrayPool[str.Length], which throws right after the log. The comment even says strings of 256 or more are only logged and then throw. The pool has one buffer per length, so no buffer exists for these strings. I'll keep the pooled buffer for short strings and allocate a fresh char[str.Length] for longer ones. The log call stays, so oversized inputs are still noticed. Growing the pool or throwing a clearer error would change more than the crash needs. The later Array.Clear and fill loop work the same on either buffer.

The existing path-hash test should also check a string longer than 300 characters. The uppercase backslash form through PathHashCode, and the uppercase form through LowerHashCode, should both equal ArrayHashCode of the lowercase forward-slash char array.